The computer dialog and CSV import tests do not fit with the other TORVETO tests. They build the main window on the test runner's own thread rather than the shared UI thread. They can run alongside other TORVETO tests that use the same global program state and the same TORVETO.ini. They leave that ini file behind and keep a disposed main window referenced. They also answer message boxes themselves and check only captions.

They should run serialized with the other TORVETO tests, on the same UI thread, clean up after themselves, and check the actual error text.

Right now each test writes TORVETO.ini next to the program and creates Form_Main directly in the constructor, on whatever thread xUnit hands it. Then it drives the context-menu handlers from that thread too. The private Run<T> helper starts a WinForms timer that walks Application.OpenForms on every tick. It closes any visible modal form whose type name is MessageBoxForm, records the form's Text in a captions list, and passes the first form of type T to the dialog action through BeginInvoke. A HashSet keeps the same dialog from being handed over twice. Dispose only disposes ti.form_Main and deletes the database folder.

That causes several problems. The class has no collection, so xUnit may run it in parallel with the other TORVETO tests. Those tests share the static ti state and overwrite the same TORVETO.ini. Creating forms on the runner thread also means the message loop that modal dialogs spin up belongs to a thread that is probably not the one the other tests use. Dispose leaves ini on disk and leaves ti.form_Main pointing at a disposed form, so a later test could pick up stale state. The message-box answering is duplicated here, even though the shared Ui helper from TorvetoTests probably already answers message boxes and records their text in Ui.Messages.

So I'll put the class in the "TORVETO" collection and wrap the constructor, Dispose and each test body in Ui.Run. The constructor clears Ui.Messages before building the window. Dispose sets ti.form_Main to null and deletes ini. I could keep the local message-box closing and just move the calls onto the UI thread. But two components answering the same boxes would race each other, so I'll drop the local one. Run<T> then shrinks to finding the first visible modal T. It stops the timer and hands that form over with BeginInvoke, because Mono fires no tick while a tick handler runs. Stopping the timer replaces the HashSet, since each job shows its dialog only once. The instance captions list, and with it the System.Collections.Generic import, go away, and Run<T> can become static.

The incomplete-MAC test now asserts on the caption Action22_Computer_speichern. As the old comment notes, an error box appears and then a question whether to cancel, so the caption says little about which message came up. I'll assert instead that Ui.Messages contains Error07 formatted through ti.xxFormat with "00:1A:2B". I should check that Ui.Messages really holds the message text and not the caption. I also need to confirm that the cancel question gets an answer that keeps the dialog open, since offen must stay true.

For the CSV tests, building the temporary file can stay outside Ui.Run, since it touches no UI. The preview test reads import.Button_Import, the grid cell colour and RichtTextBox_Fuß after the dialog has closed. Those reads must happen inside the same Ui.Run so they stay on the thread that owns the controls. In the lambda I'll use f consistently rather than the captured import.

The assertions otherwise stay as they are. The new computer lands in the database under the selected group with no message shown at all. An incomplete MAC is rejected with the specific error while the dialog stays open. Editing a group shows String34_Verschieden for differing passwords and writes the password and licence to every member. The import creates groups and normalizes dashes in MACs to colons. The preview marks a duplicate name in OrangeRed and disables import. Running the suite together with TorvetoTests should show that no test leaks state or the ini file into another.